The document-reference code in Vallalia.Kanzlei.Reflection no longer builds. The shared enums it relies on now use descriptive member names for income tax, restricted income tax, trade tax and the finance-bookkeeping booking type. The workflow finalisation states also now belong to the workflow status enum. This code should build again without changing anything users see. Referrer descriptions must still read "EST" for both income-tax variants and "GST" for trade tax. Finance bookings must still be labelled "Fibuerfassungsdokument". Finalised or un-finalised workflows must still count as closed references.

The reflector builds human-readable descriptions of everything that refers to a document. For text appendices it loops over two parallel arrays. One is berechnungTable with "estberechnung" and "est1cberechnung". The other holds the matching Steuerarten values, currently EST and EST1F. For each booking it picks "Fibuerfassungsdokument" when the type is BuchungBilanzTypen.GL and "Umbuchungsdokument" otherwise. For workflows it marks the referrer closed when the workflow is deleted or its status has the finalisation flags. Those flags are currently read from WorkflowObjektStatus. A private ToString(Steuerarten) maps EST and EST1F to "EST" and GST to "GST", and lets everything else fall through to the enum's type converter.

The enums these references point at have changed. Steuerarten now uses Einkommensteuer, EinkommensteuerBeschraenkt and Gewerbesteuer. BuchungBilanzTypen uses Finanzbuchhaltung. The status enum that already carries flags such as Geparkt (0x1000) and ZUGFeRD (0x2000) gains Finalisiert at 0x4000 and Finalisierungaufgehoben at 0x8000. Each new bit sits above the highest one used before. That enum is probably WorkflowStatus, the type the workflow condition should now name. The old identifiers no longer resolve, so the file fails to build.

I could restore short alias members on the enums so this file keeps compiling unchanged. But that leaves two names for each value, and every switch or comparison elsewhere might pick either one. It is cleaner to point every reference at the new names: the parallel array entries, the booking comparison, the HasFlag argument and the three cases in ToString. The comments that mention the old names need updating too, so they don't describe identifiers that no longer exist.

The user-visible strings must not change. ToString still returns "EST" for both income-tax members and "GST" for trade tax. The booking label logic stays a simple equality test against one member. The parallel arrays keep their length and order, so index i still pairs "est1cberechnung" with the restricted income-tax member. The workflow condition keeps its shape: HasFlag on the OR of the two finalisation flags. That combination is true only when both bits are set, so the renamed version behaves exactly as the current one does. Whether that is the intended rule probably deserves its own look, separate from this rename.

Other places in the project probably still use the old member names or WorkflowObjektStatus, and they will fail the same way, so the rest of the solution needs a search. Persisted values also need checking. If Steuerarten or the status enum is stored as integers, the new members must keep the numeric values the old ones had, or existing rows will map to the wrong tax type. The enum definitions need to be confirmed for that.

A test should pin down the referrer descriptions. A text appendix for each income-tax variant should be described with "EST", and one for trade tax with "GST". A finance-bookkeeping booking should be labelled "Fibuerfassungsdokument" and any other booking type "Umbuchungsdokument". A workflow should come back closed when deleted, and for the finalisation flags the current both-bits-set behaviour should be recorded. It is also worth asserting the numeric values of the two new status flags so stored statuses keep their meaning.